The result size of ExecExternalData is hard-coded in two places: once as the hex literal 0x04d in the SqlFacet attribute, and once as 77 in the InternalExecute call. These numbers duplicate the external data id length that the constants class already defines. If the id length changes, the result size can silently drift out of sync. Both places should follow the single defined length.

Today the server-side ExecExternalData declares its return facet with MaxSize=0x04d. The client-side ExecExternalData passes 77 to InternalExecute for a DbType.String result. SOLVARIAConstants.CExternalDataIDLength is also 77, and comments on both the call and the constant point out the shared value instead of enforcing it. The cause is plain duplication. The hex form also hides the fact that it is the same 77. I point both uses at CExternalDataIDLength. The constant is declared const int, so it is a compile-time constant and valid inside an attribute argument. This avoids keeping the comments as the only link between the values. Once the code enforces the link, the cross-reference comments have no job left, so I drop the one at the call site and trim the constant's doc comment.

The value stays 77, so behavior should not change. A useful check is reading the SqlFacet MaxSize on ExecExternalData's return by reflection and asserting that it equals CExternalDataIDLength. Whether other places use a literal 77 or 0x04d for this length still needs a look.